In `ForExpression`, the default branch assigns a local `jaw` variable only to pass it straight into the `Pose` constructor. The method reads as if a jaw value is computed somewhere. I want that pointless indirection gone so the default pose reads like every other case, with no change in behavior.

Right now `ForExpression` declares `float jaw` at the top. It is used only in the default branch, which sets it to 3f and immediately passes it as the third argument to `new Pose`. Every other case passes its jaw value inline, for example 7.5f for Smile. The local variable adds nothing and suggests the jaw is derived or shared, which it is not. The comment above the default already explains the value: a jaw of 3 sits exactly at the closed end of the mouth-open mapping. Because of that comment, inlining does not lose meaning, so I prefer it over promoting the value to a named constant.

I will drop the declaration and pass 3f directly. The resulting pose is identical, so Happy and any expression without a case still get the same values. No other code needs to change. If there is a test, it should pin that the default pose still has jaw 3 and smile .1.